X-axis tick labels on the graphs don't line up with the samples they name. When the display range doesn't divide evenly into the tick intervals, a tick sits at a fractional position but shows a rounded sample number. Each tick should stand exactly where its labelled sample is plotted.

Right now the loop over TICK_INTERVALS spaces the x positions evenly: plotArea.Left + plotArea.Width * i / TICK_INTERVALS. The sample value is computed on its own as xRange.Minimum + xRange.Interval * i / TICK_INTERVALS, and only the label text is rounded to an integer. So the label claims a whole sample number while the mark sits at the unrounded fraction. With a short range, for example a display interval of 5, that offset can be a noticeable part of a sample's width.

I'll round the sample first, then derive x from that rounded sample's offset into the range, so position and label come from the same value. The label can then print the sample directly. This keeps the label's meaning and moves the mark to match it. The other option, labelling the fractional value, would show non-integer sample numbers. A test should load data, set a small DataDisplayInterval, and check each XAxisMark's X against the position computed from its parsed label, within one pixel. The test needs internal access to the renderer, so the assembly has to expose its internals to DataViewerTests.